In the branch that handles OCPP 1.6 StopTransaction parameters, the local variable is named as if it held OCPP 1.5 parameters. That is misleading when reading or searching the queue-fixup logic. Rename it so the name matches the 1.6 type it holds, with no change in behavior.

When the queued parameters are OCPP1_6_StopTransactionParameters, this block casts them into a local called ocpp1_5_stopTransactionParams. If the params carry a temporary transaction id equal to temporaryChargingId, it clears IsTemporaryTransactionId and sets TransactionId to realChargingId. The logic is right, but the name says 1.5 while the type is 1.6. Probably it was copied from a neighbouring 1.5 branch. Anyone scanning for the 1.5 path, or checking that both versions get the fixup, could be misled.

I am only renaming the local to ocpp1_6_stopTransactionParams at its declaration and at every use inside this else-if branch. I am not restructuring it, for example into pattern matching, because that would widen a pure-naming change. Since the variable is local, nothing outside this method is affected. No new test is needed. Existing tests should still show that a 1.6 StopTransaction with the matching temporary id gets the real id and has its temporary flag cleared.